In the database layer, the routines that run a series of statements keep going after one of them fails. When a query comes back with an error, or an execution step reports that it did not succeed, the failure is written into the result object, and then the loop moves on to the next statement. That next statement can overwrite the failure, so the caller may see success even though an earlier step failed. It also means later statements run after a failure they were never meant to follow. Any failure should stop the sequence and return that error to the caller.

The same loop pattern appears in five methods of this namespace. For each statement, one branch looks at a query result, and when it finds an error it sets retData.isSuccess to !result.Error and retData.Message to result.SqlException. Another branch, inside a switch, copies ee.isSuccess, ee.ERROR and ee.SQL into retData and eachResult and then breaks. Neither branch leaves the loop. So the next pass runs the next statement and overwrites retData.isSuccess and Message. A late success can hide an early failure, and statements that depend on the failed one still run.

The fix is to return retData at the point where the failure is recorded. In the error branch I return right after setting the fields; that branch is only entered on an error, so the return is unconditional. In the switch case the same assignments run whether or not ee succeeded, so I return only when !ee.isSuccess and keep the break for the success path. Another option would be a flag checked at the top of the loop, or breaking out of the outer loop. An early return is simpler, matches how retData is already the carrier of the outcome, and is the same small edit in each copy. I still need to check whether anything after the loop needs to run on a failure, such as a rollback, closing a connection, or filling other fields of the return object. If it does, returning early skips it, and that would need handling. I also need to confirm that the five methods really have the same loop structure so the same edit fits each one.

A test should run a batch where an early statement fails and a later one would succeed. It should check that isSuccess is false, that Message carries the first error, and that the later statement had no effect. It should also cover an ee with isSuccess false inside the switch, and check that an all-success batch behaves as before.